When a player leaves a card-game room while a round is already ending, the leave handling still runs as if the round were live. It can pay or adjust the pot a second time and pass the turn on. Also, after the round-end payout, the room's bank money keeps its old value into the next round. Leaving during round end should not touch the pot or the turn, and the pot should start empty after each payout.

Today the master client's round-end path in PhotonShowManager only sets CurCardIndex back to 0 before calling ResetRoomProperties, and the BuGyee subclass does the same. BankMoney keeps whatever the round left in it. In the player-left handling, when GetNumActivePlayers() returns one or fewer, the code records an offline game event and reads the room properties to deal with the pot. Separately, whenever neither bRoundCompleted nor bDistributingCards is set, it reads LastDecidingPlayer to move the turn along. Neither check looks at bRoundEndBehaviourStarting. So a departure during round end probably handles the pot a second time and passes the turn in a round that is already closing.

My fix is for a round that is ending to own its payout. Both round-end paths will zero CurCardIndex and BankMoney together through SetRoomPropertiesArray. The two leave branches will skip when bRoundEndBehaviourStarting is set. I'd rather do this than clear the flag earlier or move the payout, because the round-end coroutine is already what pays the pot. A test should have a player leave during round end, check that the pot is paid once and the turn does not move, and then check that BankMoney starts the next round at 0.